Several small inconsistencies need fixing. When dewdrops are spent, the counter keeps showing the old, higher number instead of the new total. Indoor townsfolk are stored in load order rather than by their own ID, so code that looks them up by ID can reach the wrong villager. In the house-1 cutscene, the player's depth does not match the rule its own comment states.

In RefreshDew, the rising branch starts the tick coroutine, and that coroutine climbs dew up to actualDew. The falling branch clears refreshingDew and writes dew to txtDew, but it never lowers dew. After a loss, the text keeps the stale higher value. The next rise then counts up from that wrong base. The simplest fix is to set dew to actualDew before writing the text. Subtraction stays instant with no tick effect. I also reword the tick coroutine's comment, because a lowered target is now picked up by the next RefreshDew. A test should spend 4 dewdrops from 10, call RefreshDew, and expect txtDew to read "6" straight away.

The townsfolk change is in the map loading. Indoor villagers go into spawnedTownsfolkObj by GetTownsfolkID, the same way outdoor ones do. Each villager then lives in its own slot, and AddHeartEXP can use its townsfolk argument directly. So I need to check every hard-coded index into spawnedTownsfolkObj. The house-1 cutscene turns index 2 to face up, but under ID slotting the villager it means is probably in slot 1. While I am in that cutscene, I fix the player's spawn z. The comment says z is 0.4 times 0.001, yet the code uses 0.151, so I set z to 0.0004 on both PlayerController.pos and playerTransform.position so they stay in step.